ComponentPinDataModel breaks the Equals/GetHashCode contract. Two pins with the same Id compare equal but can produce different hash codes. That makes them unreliable in hash-based collections and lookups such as dictionaries and sets. The hash should agree with the Id-based equality.

Equals on ComponentPinDataModel compares Id alone, as the existing doc comment says. GetHashCode is different: it mixes the hash of terminalDataModels, Id, the DeviceType cast to int and Component's hash, each step multiplied by 397. So two instances with the same Id but different terminal maps, device types or components are equal yet can hash differently. A HashSet or Dictionary can then miss a lookup or hold duplicates. Hashing the terminal map's reference and Component also ties the hash to identity and mutable state, which is probably worse.

The fix is to hash Id alone, returning 0 when Id is null, and update the doc comment to match. I won't widen Equals to cover the other fields, because callers probably rely on Id-only identity. A test should build two pins with the same Id but different DeviceType, Component and terminals, then assert they are Equal, have equal hash codes, and collapse to one entry in a HashSet. It should also cover a null Id.